The Entity package's initialization code is harder to read than it needs to be. Every call that declares an Entity feature puts an explicit cast on each null argument. These include the opposite reference, the inline-hierarchies default and the default value of each attribute. The casts add nothing and make the long argument lists hard to scan. Please strip this noise so the calls read plainly, as in the sibling package initializers being tidied the same way. The registered metadata for Entity must stay exactly as it is: names, types, bounds, defaults and flags.

The Entity package's contents-initialization method sets up the Entity EClass. It then declares one reference, inlineHierarchies, and a run of attributes: authoringSchemaName, catalogOnly, dataCategory, defaultMember, dimensionType, hidden, physicalSchemaName, readOnly, replicationEnabled and tableType. Every initEAttribute call except dimensionType passes its default value as a null literal wrapped in a string cast. The single initEReference call casts both its opposite-reference argument to EReference and its default-value argument to string. dimensionType is the only one with a real default, the literal "STANDARD", and it needs no change.

The casts exist only to pin a type onto a null literal. That matters only when the compiler cannot choose between overloads from the other arguments. I need to confirm the choice is already settled here. I expect it is, because the second argument in every call is a typed expression: an EClassifier from xmlTypePackage, basePackage or hierPackage, or one of this package's own getDataCategory, getTableType or getDimensionType. That argument and the number of trailing booleans probably decide which initEAttribute or initEReference overload applies, whatever the nulls are. I still want to look over the EPackageImpl overload set before relying on that. If a variant took the generic-type form in the second slot, or a different parameter type where the null sits, a bare null could become ambiguous. In that case I keep the cast at that one spot instead of dropping it everywhere.

Other cleanups are possible here, such as factoring the repeated ClassLiteral<Entity>.Value into a local or adding named arguments for the boolean flags. I am not doing those. The boolean sequences are positional and their meaning is tied to the EPackageImpl signatures that the surrounding comments describe. Rewriting them widens the change and makes it harder to check that nothing moved. Dropping only the null casts keeps every other token of each call the same, so the result can be verified by eye. The same goes for the comments around these calls, such as the notes on the upper bound of -1 and on the flag that authoringSchemaName and catalogOnly share. They stay as they are.

The edge cases are all in argument positions. The inlineHierarchies reference has two nulls that mean different things, the opposite reference and the default literal. Both lose their casts, but neither may move. Bounds stay 0 and -1 for the reference and 0 and 1 for the attributes. The flag sequences have to match exactly. authoringSchemaName and catalogOnly pass true as the first flag after the owner class, and the rest pass false. That asymmetry is intentional and must survive the edit. The "STANDARD" default on dimensionType must also stay.

This is one file in a broader tidy-up. The dimension, composite and SQL tables package initializers are getting the same treatment. Their edits include removing casts to EClassifier on arguments and redundant List casts around getESuperTypes().add. Other package files probably carry the same pattern and may want the same pass. I am keeping this file limited to the null-argument casts, which are the only redundant casts in this block.

For tests, behaviour is the thing to pin down, not syntax. A test should load the Entity package and check that the inlineHierarchies reference has no opposite, a lower bound of 0 and an unbounded upper bound. It should check that each attribute keeps its type, its bounds of 0 and 1, and a null default literal, except dimensionType, whose default literal is "STANDARD". A comparison of the transient, volatile, changeable, unsettable, ID, unique, derived and ordered flags for each feature would catch any argument that moved during editing.